In CopAI's Tilting method, the local tilt variables are named for the wrong axes. The steer-based value is called the X tilt but actually rolls the body around Z. The names should match the axes they drive, with no change in how cop cars lean.

Right now Tilting stores steer * tiltAngle in tiltAroundX and keeps tiltAroundZ at 0. It then builds Quaternion.Euler(tiltAroundZ, 0, tiltAroundX), so the steer value lands in the z slot and the zero lands in x. The rotation is correct, because the car body rolls around Z when steering. The names say the opposite, and the call only works because the arguments are passed crossed over. Anyone tuning the lean would likely edit the wrong variable.

I swap the two names so tiltAroundZ holds the steer value and tiltAroundX is 0. The game-over branch then zeroes tiltAroundZ, and the Euler call reads in natural x, y, z order. This keeps behaviour identical instead of "fixing" the call order, which would really move the lean onto the pitch axis. The Slerp toward finalRotation and the carBody null check stay as they are. This goes alongside similar naming cleanups in GameManager. A test should check that finalRotation is still a pure Z roll of steer * tiltAngle, and that it goes to identity when GameManager reports game over.